When a spreadsheet or CSV request is imported, an empty cell is written to the table as an empty quoted string. For date columns such as ServiceDateTo, a blank should be stored as no date instead. Claims with a blank date should import rather than fail or get a bogus value.

Today the import builds each INSERT by looping over the column names and appending every cell as a quoted literal through EscapeQuotes. It does this both where the ID column is skipped and in the else branch of the second insert path. A blank cell therefore becomes '' in the SQL. MariaDB in strict mode probably rejects that for a date or numeric column. The old test got around it by writing Id 0 so the key was never empty. Real templates often leave a date like ServiceDateTo empty, so whole claims can be refused.

My fix is to check Convert.ToString(row[column]). When it is "", I emit NULL and skip the quoted value, and I do this in both insert paths so headers and lines match. Whitespace-only cells still get quoted, and a DBNull cell also converts to "" and becomes NULL. The test adds ServiceDateTo to the header and detail fields, leaves it empty, and asserts that the stored header value is DBNull.